A unit that never names its own nav tags cannot find a path. After its pooled seeker is reset, it may walk no tags at all, so the player or a plain goblin gets no valid path in town or on a level. Such units should be able to walk every tag by default, so ordinary movement keeps working.

ReusableSeeker.Purge resets the seeker for reuse by setting traversableTags.tagsChange to 0. That field is probably a bitmask of the tags a path may cross, so 0 means no tag is walkable. A unit that later calls SetNavTag overwrites the mask and is fine. The player, goblins and any other unit that never names a tag keep the empty mask, and every StartPath they request probably fails. Setting the mask to -1 sets every bit, so by default the unit walks all tags until it names its own. I prefer this to making every unit call SetNavTag, because the default then lives in the one place where seekers are reset. I'll add a comment there to say so. Pooled seekers that were narrowed by an earlier owner also go back to all tags once purged. Whether anything relied on the old empty mask still needs a look.

The test should cover both the town and a real level, such as the first farmlands level, and both the player and a goblin. Each one asks for a path to a point offset by (4, 0, 3). The test asserts the path is valid, steps along its waypoints with Move and Engine.Step, and asserts the unit ends within 0.5 of the goal.